Activity panels look up their data in `activityIds` using bare numeric IDs such as 6003, 6002, 3000 and 108. Nothing at the call site says which activity a number stands for, and a wrong or mistyped ID is easy to miss. Each panel should look up its activity through a named, shared definition of the activity IDs.

This panel reads activity 6003 in two places. `Initimp` uses it to fill the "MiaoShu" description label. `UpdateActivityTime` subtracts server time from `endTime` to get the countdown. Both index `getNewActivityData().activityIds` with the literal 6003. The comment above the first read already warns that a missing key throws and stops the rest of the setup. The real problem is that the number carries no meaning. Sibling panels do the same with 6002, 6004, 6005, 3000, 4000 and 108, and each repeats its literal in several places, so they can drift apart.

I'll use the `ActivityType` enum and cast to int, so here it becomes `(int)ActivityType.CFForcesTo`. I prefer the enum over a per-class const because the enum is shared across panels and names the activity. The dictionary is keyed by int, so the cast is needed. The lookup behaviour stays the same, including the throw on a missing key, and only the indices become named. I still need to check that `CFForcesTo` equals 6003. A test should pin each enum value to the ID it replaces.